After an interrupted 13th-salary calculation, the code that reopens the financial record screen passes the calculation kind through enum member names that probably no longer match the current TipoCalculo enum. The 13th-salary advance, annual and final cases should again map to the right calculation kind so the screen opens correctly.

On the error path after an interrupted calculation, the code reads LocTipoCalculo, which CalculoInterrompido sets on each Calcula click. It maps 5, 6 and 7 to the advance, annual and final 13th-salary kinds of Enums.TipoCalculo, then calls GPForms.frmFichaFinanceira.Show with that kind. The members it uses carry an ECalculoFichaFinanceira13 prefix. The enum's members are probably named Salario13Adiantamento, Salario13Anual and Salario13Final, so the old names no longer resolve. I still need to check the enum to confirm this.

I will point each case at the matching Salario13 member and keep the numeric codes. Other call sites may use the old names, so a project-wide search is worth doing. A test should confirm that codes 5, 6 and 7 reach frmFichaFinanceira as Salario13Adiantamento, Salario13Anual and Salario13Final. Any other value should leave lTipoCalculo unchanged, because the Select has no Case Else.